Test doubles whose replaced members need the request's services or the real repository have to use a separate helper that lives in one test fixture and repeats the wrapping logic. That capability should come from the shared double registration, so every suite gets it without duplicating code.

Today the shared extension class exposes AddDouble with an Action<RepositoryDouble<TService>>. It registers a scoped factory that creates TImplementation through ActivatorUtilities and wraps it with RepositoryDouble<TService>.Wrap. The shop fixture defines its own AddDoubleWith, which does the same but passes the provider and the inner instance to the callback. The admin kit's AddCallerDouble has a third inline copy that resolves ICurrentUserContext. I plan to add an AddDouble overload that takes the double, the IServiceProvider and TImplementation. The existing overload will delegate to it and ignore the two extra arguments, so there is one place that builds and wraps.

Next, the AddDoubleWith calls in the shop data and owner tests become AddDouble calls, and AddDoubleWith is deleted. AddCallerDouble will call the new overload and resolve ICurrentUserContext from the provider. The two overloads differ only in how many parameters the delegate takes, so lambdas that declare all three parameters, including discards, should resolve without ambiguity. The tests should still show that replaced members see the scoped provider and the real inner repository, for example the trend that OwnerTests reads from the real repository.